The destructible's add-spawning coroutine sets up each new enemy by hand, repeating the encounter's own spawn steps: network instantiation, linking the creature back to its spawn manager, and adding it to the tracked list. These copies can drift apart. Every enemy in an encounter should be spawned and registered one way, whatever spawns it.

Today, once spawnDelay has passed and the spawn manager has fewer than maxEnemies in SpawnedEnemy, Destructible calls Network.Instantiate two units ahead of itself. It then sets the CharController's spawnManager and isAddCreature and appends the object to SpawnedEnemy. SpawnManager's own spawn loop repeats the same instantiate, link and register sequence. Any later change to registration, such as a new field to set, would have to be made in both places. I'm moving that sequence into a public Add(prefab, position, rotation) on SpawnManager that returns the GameObject. The loop and Destructible will both call it.

The caller keeps the part only it needs: setting isAddCreature on the returned CharController. The null check on spawnManager and the maxEnemies cap stay in Destructible, because Add doesn't enforce the cap. The network group is still 0. A test should check that an add from a destructible ends up in SpawnedEnemy with spawnManager set and isAddCreature true, and that spawning stops while the count is at maxEnemies or above.